Reading a large virtual-memory range through ReadVitualMemory can overflow the stack, so a big read crashes the process. It also copies into the caller's buffer even when the underlying read fails. Large reads should work on a normal-sized thread stack, and a failed read should leave the caller's buffer untouched.

Right now ReadVitualMemory stackallocs a scratch buffer the size of end_address - start_address. It calls ReadVirtualMemoryBlock into that buffer, ignores the return value, and always memcpys the result to *output. A range of many blocks therefore eats the stack, and a failed read copies garbage over the caller's data. I'll take the scratch buffer from AllocateHeapBlock and free it with ReleaseBlock. That keeps the intermediate copy, which the current code suggests the caller expects, but stops it from depending on stack size. The memcpy only runs when ReadVirtualMemoryBlock returns 0. ReleaseBlock runs on both paths so nothing leaks.

The test should read 16 * BLOCK bytes on a thread with a 1 MB stack and check that an erased byte at BLOCK reads back as 0xFF. It should also read at 16 * BLOCK, which is probably past the valid range and should fail. After that read, the caller's bytes must still be 1, 2, 3, 4.